When building an MDF-e, users need to find the branch's outgoing sales to attach, but there is no search for them today. They should be able to pick sales by a date range (choosing which kind of date), and optionally narrow by sequence number, an NF-e number range and the vehicle plate. Deleted records must not appear, and results should come back oldest first. Separately, the existing MDF-e number range filter in the movement search misbehaves when a final number is given, so both bounds of that range need to work reliably.

The existing search in this class filters by emission date and, optionally, by an initial and final MDF-e number on `db.tbl.MDFeDR.Numero_Nota`. The final-number branch calls `SqlFilter.lessEqual` and `SqlFilter.get` with "FN" as the second argument, and the initial-number branch passes no extra argument at all. As far as I can tell the overloads of these helpers take the table alias second and the parameter-name suffix third, so "FN" probably lands in the alias slot. That would qualify the column with a non-existent table and leave both bounds fighting over the same parameter name. I'll pass null for the alias and put "IN" and "FN" in the suffix slot on both sides, so each bound gets its own parameter and the column keeps its default table. I still need to confirm the exact signature of `SqlFilter.get`, `greaterEqual` and `lessEqual` before relying on that reading.

The larger need is a query for sales that an MDF-e can carry. I'll base it on `MovimentoDAL` with `allFieldsForJoinSearch` and `joinForSearch(Movimento.TIPO_TRATAMENTO_MOVIMENTO.TESOURARIA_DETALHADO)`, because that join already brings in the NF-e and vehicle data and `buildIndexJoinSearch`/`fillJoinSearch` know how to hydrate it. Writing a fresh select and join would duplicate that mapping for no gain.

The fixed conditions are: the logged-in branch (`Login.get.Filial.Codigo`), `Tipo` equal to the SAIDA character sent as a VarChar, and `Status` not equal to `Registro.Status.EXCLUIDO`. For dates I reuse `filterDatas`, but the caller chooses the date kind, so the method takes an int and casts it to `TipoData`. I assume the int comes from a UI combo whose values match the enum; an out-of-range value would just become an unlisted enum value, which is worth checking in `filterDatas`.

Optional filters only apply when meaningful: sequence and the two note bounds via `isGreaterThanZero`, plate via `isNotEmpty`. The NF-e number lives on the NF-e join, and the column name `Numero_Nota` is the same one the MDF-e side uses, so here the alias matters. I'll pass `MovimentoDR.aliasNFe` so the condition targets the joined NF-e table and not some other table with a `Numero_Nota` column, again with "IN"/"FN" suffixes so the parameters don't collide. For the plate I'll use a subquery on `Veiculo` matching `Placa` against a dedicated `@PlacaMDFe` parameter, trimmed, rather than adding another join. That way I don't disturb the search join and can't duplicate rows. Ordering is ascending by `Data`, since users assemble a manifest in chronological order; the older search stays descending by default.

Edge cases: a range with only one bound should still work, since each side is independent. Zero means "no filter", so a sequence or note number of zero cannot be searched, which matches the existing convention. A plate with surrounding spaces is trimmed; case sensitivity follows the database collation. No paging is applied here, unlike the older search with `skip`, because the MDF-e screen probably wants the full set for the period.

Tests should pin down that a final-only MDF-e range produces a valid query and the expected rows. For the new search: only the current branch's non-deleted exits come back; a from/to NF-e range includes both endpoints; the plate filter restricts to that vehicle; and results are in ascending date order. Callers that feed the date-kind int need a look to confirm they pass valid `TipoData` values.